Nothing in the test suite checks that in-room hazards work in a real game world with the player standing in it. Two behaviours should be pinned. First, an arrow trap in the player's room hurts the player while hazards run, does nothing while `World.FreezeHazards(true)` is in effect, and starts hurting again once the freeze is lifted. Second, a bouncer keeps throwing a player who stands on it high into the air, again and again, not only on the first bounce. These tests should drive the game's loop frame by frame, the way the game does, so that regressions in freezing or bouncing show up.

The test class already has regions that build subsystems on their own, such as the audio emitter tests just before where I'm adding. What it lacks is anything that runs a full room with a player and props, and in that setting the hazard logic only runs through `World.Update`. Props like `ArrowTrap` and `Bouncer` depend on global state: `GlobalShare.Game.State`, the menus, fonts, collision masks, the Database, and `ChasmGame.ElapsedTime`. So the first job is a setup helper that does what `ChasmGame.LoadContent` does. PlayerJobsTests already sets things up this way, so I'll follow its pattern rather than come up with a new one.

The helper copies config.ini into the test folder, points a `FolderPlatform` at that folder, and loads the config. It creates `ChasmGame` with `RuntimeHelpers.GetUninitializedObject`, which skips the real game's constructor and window. It then generates the pixels with `GraphicUtil.GeneratePixel`, loads the fonts through `DeviceContent`, and builds the tile collision masks by calling the private static `BuildCollisionMasks` through reflection. That makes the player's collision in the test the same as in the game, which matters for the bouncer. It also loads the Database and texture slices, and creates the `UserInfo`, `Ghettoblaster` and `MenuManager`. `ElapsedTime` has no public setter, so I set it to 1/60 through reflection. Last, it makes a `RoomWorld` with a fixed seed, adds a room, puts the props into its `ConstantTemplate` with an empty trigger list, initializes it, and calls `ChangeRoomImmediate` so the local player starts at a chosen point. The tests then read the player back from `GlobalShare.LocalPlayer`.

To step time, a `Run` helper advances `ChasmGame.GameTime` by 1/60 each frame, updates the menus, and then updates the world, in the same order the game loop uses. No key is held, so the player only moves under physics. I'm deliberately not calling the props' update methods directly. The freeze is probably applied somewhere on the world's update path, and calling props directly would go around exactly the code under test.

For the arrow trap, I put it on the left side facing right with `FireRate` 1 and sound turned off, and start the player to its right. After a short warm-up run I record the HP. With hazards frozen, three seconds should leave HP unchanged. At that fire rate, three seconds is long enough that an arrow would have landed if the freeze were broken. After unfreezing, another three seconds must lower HP. The warm-up matters because an arrow fired before the freeze could otherwise be counted against the freeze. The comparison also needs to stay lenient: I assert that HP went down, not by how much, since damage values come from the Database.

For the bouncer, I place it under the player's start point and record Y every frame for 120 frames. The first sample should be exactly 168, which pins that the player has landed on the bouncer's top. From there, the lowest Y over the whole run must fall below 20, meaning a throw of roughly 150 px. The lowest Y in the second half must also fall below 40. That second check catches the case where the bouncer fires once and then stops rearming, which is the repeat failure I care about. The thresholds are deliberately loose so small physics tuning doesn't break the test.

I need `using Chasm.Menus` for `MenuManager`. I'll also check that reflection, LINQ and `RuntimeHelpers` are already imported in this file, and that the tests' graphics device is live before these tests run.